The "Event date" column in the manager faults grid has no format of its own. The test for it only checks that the cell's text parses back to today's date, so any date-like text passes. It should confirm that the column displays the short date form, which is what managers actually see.

The test in ManagerFaultsTests finds the column whose HeaderText is "Event date". It takes the FormattedValue of today's row, runs it through Date.Parse, and compares the resulting .Date with Date.Today. That is a round trip. It would still pass if the cell showed a long date, a full timestamp, or anything else Date.Parse accepts, so it does not pin down the text a user sees. Because the column sets no format, its display probably comes from its default date editor, which renders the short date.

I want to state that outcome directly. The test should compare the formatted cell text as a string with Date.Today.ToShortDateString(). Using ToShortDateString keeps the assertion tied to the current culture instead of a hard-coded pattern. The earlier checks on listed order and the "yyyy-MM-dd" report dates stay as they are. I will add a short comment explaining why short-date text is what the column should show.